The geometry helpers on the visual element base context have names that say nothing about what they do: Cg, Bu, Cd, Ca, Cq, Cl, Bt, Bi, Bv. Anyone reading the alarm table drawing code, or the base element, camera display and frame elements, has to look up each helper before they can follow the drawing logic. The helpers should carry names that say what they do: turning a region into a rectangle, growing a rectangle, intersecting rectangles, and so on. Call sites should then read clearly. Drawing behaviour must not change at all.

Right now the alarm table code builds each render element in two steps. It calls ChartMath.re on a ChildSlots region, then passes the result to Visuelembase.Cg, which turns it into a VisuRectangle. In the background and frame paths it then calls Visuelembase.Bu with a width of 1. Where a parent element exists, it calls Cd on the render element and the parent. Cell and row rectangles go through Cg as well before spd(...).tf receives them. The code works, but nothing in it tells the reader what Cg or Bu does to the rectangle.

There is no functional bug here. The problem is that the names say nothing. From how the calls are used, Cg converts a region to a rectangle. Bu grows a rectangle by a width. In the base element this happens with LineWidth right before clipping. Cd combines the rectangle with a clip or parent rectangle, so it is an intersection. The base element also uses Ca as a boolean equality check, Cq to set a rectangle from two corner points, and Cl as a point-in-region test. The camera display uses Bt and Bi on a region, and Bi takes four side offsets. Bv pulls a point out of an input event.

I plan to rename each helper where it is defined and update every caller in the same change, using RegionToRect, InflateRect, IntersectRects, RectsEqual, SetRectangleCorners, IsPointInRegion, InflateRegion, DeflateRegion and GetEventPoint. One alternative is to add wrappers with readable names and keep the short ones, but that leaves two names for the same operation. Adding comments at each call site would spread the explanation thin and would drift over time. A straight rename keeps the signatures, so every argument and cast stays exactly as it is.

Some helpers stay as they are for now. Cll in GetCompleteSurroundingRect and the lower-level names such as re, tf and spd probably belong to other groups. Renaming them here would widen the change without making the drawing code clearer. The frame element's comment explains that negative offsets passed to Bi widen the copied bounds. That is why DeflateRegion fits even though it is called with negative values. The name describes what the helper does, and the comment explains the inversion.

Every caller has to move together, or the build breaks: this alarm drawing code, the base element's surrounding-rect, compute-rect, invalidate, position, contains-point and hit paths, the camera display's hit rect, clip rect, frame and input handling, and the frame element's scroll handling. More files are affected than the ones I have listed. I need to search the whole project for each old name, including any reflection or string-based lookups, which would probably be rare in this code. Casts such as (VisuRectangle) around the results stay unchanged.

Behaviour is meant to stay the same, so the existing rendering and hit-testing tests should pass without edits. A focused test should render an alarm table with and without a parent element and compare the rectangles passed to the handler before and after the rename. That covers the 1-pixel inflation and the intersection. A second check should confirm that ContainsPoint still returns the same results at the edges of the bounds.